When Maximum changes to a value that differs from the current item count, the item list rebuilds incorrectly. It can end up with leftover items and the wrong count, and the user's current selection can be lost. After a change, the list should match Maximum exactly and keep the selected position.

Right now the refresh sets `addingPossible` when Maximum does not equal `_itemsVM.Count`. It then loops from 0 up to Maximum, adding items, and moves the view's current position to the index that equals `CurrentValue`. Nothing removes the existing items first. So when the count already differs, for example after Maximum grows or shrinks, the loop probably appends onto the stale items instead of rebuilding them, and the count drifts away from Maximum. My fix is to clear `_itemsVM` whenever adding is possible.

Clearing creates a second problem. `CurrentValue` is probably derived from the view's current position, so emptying the collection would reset it before the loop compares against it. I therefore capture the value in `selectedValue` before clearing and compare against that.

I rebuild the whole list rather than adding or removing only the difference. It is simpler and keeps each item consistent with its index. The case where Maximum already matches the count, such as Maximum 5 with five items, still skips clearing and only moves the selection. A selected value beyond the new Maximum simply selects nothing.

A test should grow Maximum, then shrink it. It should check that the item count matches Maximum each time and that the prior selection stays where it was when still in range.